When the car actor stops driving a car that is still alive, it hands the car back to the general vehicle manager. The get-out actor now hands the car it has just left to the smart car manager. So depending on how the player leaves, an intact car can end up with either holder. It should always go back to the smart car manager, so that one owner takes over every car the player no longer drives.

Today RemoveVehicle in the car player actor does the following when the car is not a wreck. It saves the car's pose into status from presenterInstance, returns the presenter's root object to the pool, and calls AddVehicleControl on the injected IVehicleManager. The get-out actor, GetOutFromCarPlayerActor, injects ISmartCarManager and gives the car it leaves to that manager. The other path should do the same. Otherwise a car set down here goes to a different keeper than one the player walked away from. For wrecks, RemoveVehicle already skips the hand-back, and status is cleared in both cases. That behaviour stays.

The fix is narrow. I replace the IVehicleManager injection with ISmartCarManager, add the Brarorix.Top.Mission.SmartCars using, call smartCarManager.AddVehicleControl(status) in its place, and update the summary comment to match. I'm assuming ISmartCarManager exposes an AddVehicleControl that takes the car status. I should confirm its signature, and check whether anything else in this class still needs vehicleManager before I drop the field. The pooling call stays, because the complex presenter belongs to the actor's pool. A test should leave a living car through this path and assert that the smart car manager receives its status at the saved pose. It should also check that a wreck still isn't handed back to any manager.